The image demo builds the path to pic1.jpg by gluing a backslash onto Application.StartupPath. That breaks on platforms whose separator isn't a backslash, such as Mono on Linux, so both loading and saving fail there. The file should be found and written correctly wherever the program runs.

Today the Paint handler opens the picture with Application.StartupPath + "\pic1.jpg", and the "保存" case saves with the same kind of concatenation. On Windows that works. Under Mono on a Unix-like system the backslash is an ordinary filename character, not a separator. So the Bitmap constructor looks for a file literally named after the folder followed by "\pic1.jpg", beside the folder, and fails, and Save writes to that odd name instead. The fix is to build both paths with IO.Path.Combine, which uses the platform separator. A hard-coded "/" would only move the same problem to Windows. Nothing else in the file needs to change: the copy-and-dispose of src that releases the file lock, and the early Exit Sub after saving, both stay as they are.

A test should show two things. The form paints when pic1.jpg sits where Application.StartupPath points. Choosing "保存" then rewrites that same file rather than creating a stray one. The test helpers probably need a way to place such files beside the test host and remove them afterwards.